The x-ray queue code uses parameter names that do not describe what they hold. In the room-counter lookup the room argument is called roomrx, and in queue generation the queue-type argument is called priorityRxId, even though it selects an x-ray queue type for a room. Anyone reading or calling these methods has to guess their meaning. Parameter names should state that they are the x-ray room and the x-ray queue-type priority, with no change in behaviour, so the code is easier to maintain alongside the related x-ray classes.

GetSharedXrayRoomCounter takes a user and a room and selects xray_room and counter1 to counter5 from xray_room_counter for that user and room. The room argument is named roomrx, which is unclear in x-ray code. InsertXrayGenQueue takes a vn, a queue-type identifier and a roomCode. It checks that each one is present, with a Thai message for each when empty. It then passes the queue-type identifier and room to GetXrayTypeById to get the type used by GenQnumber. That identifier is named priorityRxId, which does not say that it picks an x-ray queue type. Nothing here is broken; the trouble is only in how easy the code is to read.

I will rename roomrx to xrayRoom and priorityRxId to xrayTypePriority, and change every use inside the method bodies. The SQL text, the validation order and the messages stay exactly as they are. I am not renaming the methods themselves or changing their signatures beyond the names, because that would affect every caller for little gain. The same pass tidies names elsewhere: the roomrx parameter and doc comments in the counter insert and update methods, lq to xq for SharedXrayQueue locals, and the searchUserT and passwordT locals in the user code. That way the naming stays consistent across the files.

C# binds arguments by position, so callers need no change. The one exception is a caller that uses named arguments such as roomrx: or priorityRxId:, which would stop compiling. I still need to search the solution for those. A test should confirm that the same inputs give the same counter rows, the same validation messages and the same queue number as before.